Starting a new game fails today: both NewGame and NewGameSelectingLevelFromLEVELNAME throw "not implemented". Players need a fresh run that starts with a zero score and the level intro. It should either begin at the first level of the current level folder, or at the level they picked in level selection.

Both entry points on the game logic are stubs that throw NotImplementedException, so neither the plain "new game" path nor the path where level selection has already set SyderRetroLogicState_Game.LEVELNAME can start play. I'll make NewGameSelectingLevelFromLEVELNAME the single place that starts a run. It zeroes player.currentGlobalScore and changes the current logic state to SyderRetroLogicState_LevelIntro, so the intro always comes first.

NewGame then only has to pick a level. It asks SyderRetroDef for the level folder and that folder's level names, writes the first one into LEVELNAME, and delegates. This keeps a single code path instead of duplicating the score reset and state change. An empty folder should fail loudly with InvalidOperationException naming the folder, rather than fail on an index error. The cast of StateManager.Current to SyderRetroLogicState assumes we are in a logic state, which is probably true from the menus. Tests should drive selection through to the intro and check that the chosen level's title appears with the score at zero.